The dashboard's main buttons and module pictures still need their actions. Read Serial should start live reading from the chosen port without touching the sample logs. While it runs, the port, baud rate and save-log controls should be locked, and when saving is ticked the session should go to a timestamped log. Read File should replay the sample log that matches the sensor set and close the progress window afterwards, even when that file is missing. Stop should end the transfer, and the scope button should open the scope window. Clicking any of the ten module pictures should select that module and switch detection to Manual.

Today ReadPlotPoint does two jobs. It picks a sample log: Premium first, then Extended, then the basic file. It stops with "File does not exist!" if that file is missing, and otherwise sets flagreadlog to True. Before the file choice it builds the wide scope copy on Form2_Scope, and after it, it reads data into the plot. A live serial session needs the second job but not the first. I am splitting the reading into ReceivePlotData so ReadPlotPoint keeps only the sample-file choice. I could have given ReadPlotPoint a mode parameter instead, but that would mix two entry points in one routine, with file checks that mean nothing for serial.

On the form side, both read buttons need the same setup: show Form8_Progress, run getinitialdata for PictureBox2, create its graphics and call Draw_initialize. I am putting that into one helper that returns the Graphics and fills the coordinate by reference, so the two handlers cannot drift apart. Read Serial sets flagreadlog to False before reading. It enables Stop and disables Read Serial, Read File, cboComPort, ComboBoxBaudRate and CheckBox_savelog. If saving is ticked, it opens an output file named ZenriFen_ plus a yyyy-MM-dd_HH-mm-ss stamp under Installed_path. That name joins Installed_path directly, so it relies on Installed_path ending in a separator; this needs a look. Read File hides the progress window after ReadPlotPoint returns, because ReadPlotPoint can exit early on a missing file. Stop only calls StopDataTransfer. Where the disabled controls get re-enabled and the log file gets closed after a stop also needs a look.

For the ten module pictures I am using one handler. It takes the box number from the text after "PictureBox_" in the sender's name, so PictureBox_10 gives 10 and not 1. The handler sets flagSensorAutomatic to False and LabelSensorDetectionMode to "Manual", mirroring LabelLCD_Click going back to Auto, and then calls BoxChangeUpdate. Reading sender.Name off an Object relies on late binding, probably with Option Strict off.

Tests should pin down several behaviours. Read File with no sample file present shows the message and still hides the progress window. Premium wins when both sensor flags are set. Clicking PictureBox_10 selects box 10 and shows Manual. Read Serial with saving ticked creates the timestamped file and locks the controls. Read Serial with saving unticked opens no file.